The view code that checks whether a page contains text or HTML compares the step type against the hard-coded literals "text" and "html". Nothing ties these strings to the wait-for step's own type definitions, so a rename or typo would silently make the check stop matching. The comparison should refer to the step's canonical type values.

Right now `Contains(type, value)` branches on `"text".Equals(type)` and `"html".Equals(type)`. For text it tests the body's inner text. For html it compares the normalized outer HTML. These strings duplicate values that belong to the wait-for step in the model's TransactionSteps namespace, and a sibling document container does the same for check types ("text", "regexp", "exclusion"). If the step definitions ever change, these views drift out of sync without any compile error. I'll import `DorveRix.ZaldaTor.Model.TransactionSteps` and compare against `WaitForStep.TEXT` and `WaitForStep.HTML`, keeping the `Equals` call on the constant so a null `type` still falls through to the else branch.

This only holds if those constants equal the old literals exactly. I still need to confirm that in `WaitForStep`, and check that they are defined there rather than only on `CheckStep`. The other container should switch its wait-for comparisons the same way, and its check-step comparisons to `CheckStep` constants. A test should pin that `Contains` with "text" and with "html" still gives the same results as before.